Saving and reloading the maintenance jobs loses or garbles settings. A comma inside the backup folder or in an e-mail password shifts every later parameter when the job is read back. The log-history job stores its row limits multiplied up, and at the default limit the arithmetic overflows, so the stored value is wrong. When a job fails, the job history still records success. Errors while creating or deleting a job are only logged, so the user thinks the save worked. Settings should round-trip exactly, failures should show as failures, and the user should see save errors.

Today `init` rebuilds each job's settings by stripping the procedure name from the step command and splitting what is left on every comma. The command is a SQL argument list in which strings are quoted literals, so a folder such as one with a comma in its name, or a password containing a comma, becomes two parameters. Everything after it then moves one place: the keep count is read from part of the path and the delete flag from the count. The e-mail steps have the same problem with the password and the other quoted fields.

I'll keep the array-of-parameters shape that the parsing code already depends on, and split only on commas that lie outside quotes. A single regular expression does this: a comma followed by an even number of single quotes up to the end of the string is outside any literal. An escaped quote inside a literal is written as two quotes, so it adds two to the count and does not break the rule. I'll keep the pattern in one private constant and use it in all four places that now call Split(','), so the backup, history and both notify steps follow the same rule. Writing a real tokenizer would also work, but it is more code than these flat argument lists need.

The log-history job has a units problem. `creatJob` writes `maxRowsInHistoryLog * 1000000` and `MaxRowsToMove * 1000`, and the first product is computed in int, so the default 2000000 overflows and the wrapped number is written. `init` reads the stored numbers back as they are, so a job that is loaded and saved again is scaled a second time. The fix is to give the fields one meaning, row counts. `creatJob` will write them unchanged. The form, which works with the multipliers shown in its combo boxes such as 3 or 50, will turn those into row counts before it assigns the fields. The comments in `init` and `creatJob` then need to say this.

In `createSqlJob` the failure step, `js2_1`, has both its success action and its fail action set to QuitWithSuccess. The job history therefore shows success after step 1 has failed, and that defeats the point of the history. Setting both actions to QuitWithFailure makes the job end as failed whatever the notification step does.

`deleteJob` and `createSqlJob` both catch exceptions, log them and return. The caller cannot tell that a job is missing or half built, and a second `creatJob` on a job that already exists fails without anyone seeing it. I'll keep the logging and rethrow in both. The form's job-saving code then has to report the error, probably with a message box in its catch. Any job pieces created before the failure stay on the server until the next save deletes the job, and the doc comments should say so. Other callers of these two methods probably need a check too, because they may now receive an exception they never got before.

Tests should pin down several cases. A backup folder with a comma and a password with a comma must both come back intact. History limits of 3000000 and 50000 must read back exactly, and also after the job is deleted and created again from the loaded values. A second `creatJob` on an existing job must throw. Saving from the form with default history settings must store 2000000 and 5000.